The DNS "add server" dialog's view model still takes its parent view model and its close callback as the view-model base type from the shared SolleNix.Utils.UI.Wpf library. The rest of the dialogs are being moved onto the application's own Sollenix.ViewModel.ViewModelBase. As long as this dialog keeps the old type, it cannot be built or opened alongside the migrated dialogs, and callers passing the new base type will not compile against it. This dialog should accept and report the application's view-model base type, consistent with the other dialogs.

Today AddDnsServerViewModel's constructor accepts a SolleNix.Utils.UI.Wpf.ViewModelBase as the parent and an Action over that same type as dialogCallback. Early in the constructor it stores an Action built from OnDialogClosed in bNnX49MuKb. That field's name is unclear, but it is the close handler. OnDialogClosed also takes the library type. The comment there says it only reactivates an ActivatableViewModel and ignores any other type or null. The base class is being retyped elsewhere to take Sollenix.ViewModel.ViewModelBase, as the other dialog view models and the wizard step now do. Once that happens, the old parameter types here no longer match what the base constructor expects, and they no longer match what the callers hand in.

I will swap the fully qualified type in all four spots to Sollenix.ViewModel.ViewModelBase: the parent parameter, the callback's type argument, the delegate constructed for the close handler, and the OnDialogClosed parameter. I considered importing the namespace or adding a ViewModelBase alias at the top, which some other files do. I am keeping full qualification because this file already spells types out that way. It also avoids any ambiguity with the library type if its namespace is imported too.

Behaviour should not change. The handler is still hooked before the early return taken when upstreams is null. The ActivatableViewModel check is still a type test on the incoming object. I should still check that ActivatableViewModel derives from the new base, because otherwise that check can never succeed. I should also check that the type of bNnX49MuKb matches the new Action type. A test should open the dialog with and without upstreams, close it, and confirm that an ActivatableViewModel parent gets reactivated while null or other types are ignored.